When I/O rows are copied from a source table into a target table, any row whose notice fields (activation and deactivation notices, the two activation conditions, the deactivation condition) cannot be read should still arrive with the "no notices" default. Right now the copied target row is left without that value, and the source data is altered instead. The copy should leave the source untouched and give the target a sensible default for each such field. Otherwise copied configurations can end up with missing notice values.

In the copy loop, each notice-like column is read inside a try: dr_io_target.c_act is assigned from dr_io_source[i].c_act, and likewise for c_deact, act_condition2, act_condition1 and deact_condition. These are probably typed data-row properties that throw when the underlying value is DBNull. The catch handlers write the fallback from ZBUSBase.GetNoticeStringByCode(NOTICES.NO_NOTICES) back onto dr_io_source[i], not onto the target. So when a read fails, the target column stays unset, which is the row we actually care about, and the source row gets changed as a side effect. It is clearly a copy-paste slip: the fallback is meant to land where the assignment was going.

The fix is to point each of the five catch blocks at dr_io_target with the same default string. I don't go the other way, filling the source and then reading it again, because that still changes source data the caller may not expect to change. Other columns like zone, isinput, param and text are copied with no try/catch and stay as they are. The catches are broad System.Exception handlers, so any read failure, not only a null, will now fill the default on the target. That seems acceptable since the intent is a fallback.

A test should build a source row with a null in each of those five columns, run the copy, and check that each target column equals the NO_NOTICES string. It should also check that the source row's values stay null, and that non-null values are copied through unchanged.